When a room label is placed through the tag path and no plan view exists for the room's level, the label is still kept on the room even though no tag gets placed. In that case no reference label should be kept, which matches how the text path behaves.

In the tag path, each item in objectList goes into views through `obj as View`. Anything that is not a View becomes a null entry, and the same happens with the single NativeViewObject. The guard after that checks `views == null`. A list we just built is never null, so the check always passes. The result is that a list holding only nulls goes on to the tag helpers, and the caller keeps a label that has no tag. The text path further down already filters out non-View items and stops on `views.HasNoElement()`. I'll use the same approach here. I'll add only real View instances in both branches and test for an empty list, not null. Once I do, the comment in the text path that says it behaves "unlike the tag path" will be wrong, so I need to rewrite it.

A test should use a model with the level's floor plan removed. It should call CreateRoomLabel on a host room and assert that room.Texts is empty.